The booking-period picker ignores the user it is given, both when constructed and through its User property, and always uses the globally current user instead. Its search key also falls through to normal key handling after the search dialog opens. A passed-in user should be honoured, and the search key should count as handled unless the picker is protected.

In the constructor the parameter named User shadows the property, but the code reads User.Current, which is the static member. So the argument is dropped, and the early return depends on whether a global current user exists rather than on whether one was passed in. The User property getter also always returns User.Current. Its setter stores into the user field, but nothing ever reads that value back. I make the constructor check the parameter for null and store it in user. The getter then returns user, falling back to User.Current when nothing has been set. I keep the fallback so that callers who never assign a user see the same behaviour as today. A null argument still causes the early return, which skips setting ErrorProviderHost, just as happens now when User.Current is null.

In ProcessCmdKey the search key calls Suchen() and then returns false, so the key continues into normal handling after the dialog. I change the return value to !Protected. An editable picker then consumes the key, and a protected picker still lets it pass on. Suchen() itself is still called either way. Tests should check three things: a constructed or assigned user is what the getter returns, an unset picker falls back to User.Current, and the search key's return value follows Protected.